The custom round button control in RybFerma creates new brushes and pens on every repaint and never releases them. On a long-running display this leaks GDI handles and can eventually break drawing. Painting should look exactly the same, but every drawing object should be released after use.

Today the paint routine allocates a LinearGradientBrush when _Value is true, or a SolidBrush of ButtonColorDisabled when it is false, and hands it straight to PaintShape. It then draws the border with a new Pen of BorderColor() and width 2. None of these objects is disposed. They hold unmanaged GDI+ handles, so each repaint leaves them for the finalizer. Controls that redraw often on a monitoring screen can build up a large number of undisposed handles.

I'll wrap each allocation in a using statement scoped to the single call that uses it. That keeps the rendering identical and the change small. Caching brushes as fields would need invalidation whenever the color properties change, so I'm not doing that. PaintShape only uses the brush during the call, I think, but I still need to confirm that no override keeps it. The other indicator, bar and display controls follow the same pattern and need the same treatment, including StringFormat objects in their DrawText helpers. A test can only check that repeated repaints don't grow the GDI handle count, and that the control still looks the same.